Loading the saved player data has two problems. If the save file cannot be deserialized, the file handle is left open. And an item whose first entry has a zero count is dropped entirely, even when a later duplicate entry gives it a positive total. Loading should close the file whether or not reading succeeds, and such an item should keep its merged count.

In the load path, `bf.Deserialize(file)` runs before `file.Close()`. If deserialization throws, for example on a corrupt or incompatible playerInfo.dat, the close never happens and the FileStream stays open, which probably also blocks a later save to the same path. I wrap only the deserialize in try/finally, with the close in the finally block, so the existing flow after it stays as it is. `data` has to be declared outside the try so it can be used afterwards.

The item merge has an ordering bug. When index i has a count of 0, the zero-count check marks `deleteItem[i]` true, and the comment says this applies even at i itself. A later duplicate j then adds its count into i and is marked deleted, but i stays marked as well, so both entries are lost. After each merge I re-derive `deleteItem[i]` from whether the merged count equals 0. A total that is still 0 keeps i deleted. A test should load a list like [item with 0, same item with 3] and expect one entry with 3. It should also check that [0, 0] still drops the item, and that a truncated save file throws without leaving the file locked.